The custom cell's text painting is hard to read. It uses a conditional that appears to fall back to the full cell bounds, but that fallback can never happen. I want the text rectangle computed plainly, with exactly the same rendering, so nobody is misled about a fallback case.

In the paint override, after the early return for non-string values or when ContentForeground isn't requested, the text rectangle comes from `BorderWidths(advancedBorderStyle) is var b ? new Rectangle(...) : cellBounds`. An `is var` pattern always matches, so the `cellBounds` branch is dead. The expression only binds `b` and reads as if there were a second case. I'll split it into two locals: the border widths `b`, then `r`. `r` is inset by the borders plus 2 pixels on each side horizontally, and by the top and bottom borders vertically. `TextRenderer.DrawText` then gets the same arguments as now.

I could instead add a real fallback, for example when the inset rectangle is empty, but that would change rendering, and this is meant as a cleanup alongside the other tidy-ups. Very narrow cells can still produce a non-positive width, as today, and I'm leaving that as it is. A check should confirm that text position and clipping are unchanged for each alignment and border style.